Two problems need fixing. When several threads call into this code for the same path at once, the per-path locking around `_lockMap` can race, so calls for one path may not be serialized. Separately, extracting a zip archive that contains explicit directory entries fails instead of simply creating those folders. Both should work reliably.

`Perform` checks `_lockMap.ContainsKey(path)` and inserts a new `Object` without any synchronization, then locks on `_lockMap[path]`. Two threads can both see the key missing, each insert its own object, and end up locking different objects. Unsynchronized writes can also corrupt the dictionary itself. I will take a lock on `_lockMap` itself just long enough to get or create the per-path lock object, store it in a local, and release the map lock before locking on that object. That keeps the action running outside the map lock, so different paths do not block each other. A concurrent dictionary would also work, but the short map lock is a smaller change.

In the extraction loop, directory entries have an empty `Name`, and `ExtractToFile` on one of them throws. The loop already calls `Directory.CreateDirectory` on the parent folder. I will skip `ExtractToFile` when `entry.Name` is empty. Whether the skipped entry's own folder still gets created needs a look, since only its parent is created. Tests should cover an archive with explicit folder entries and parallel `Perform` calls on the same path.